The second byte of every Watbus request frame is named inconsistently across the connection code. In this multi-attribute read it is called a "representation". In the set-value and read paths it is called a "device type", which is easily confused with the real device type passed to SendPacket. That byte selects the operation and the temperature units, and it is also the key passed to RegisterCallback. It should carry one accurate name, "function code", in variables and comments everywhere, so the frame layouts read clearly and consistently.

In this method the byte written at buffer[1] is held in a local named WatbusRepresentation. A switch on temperatureUnits sets it: 0x1d for native and 0x1e for Celsius, and any other unit throws NotImplementedException. The same byte is passed to connection.RegisterCallback along with subChannel so the reply can be matched. The name is misleading because "representation" already means the per-member data representation in the write frames. In the set-value, block read and GetValue files the same slot is called WatbusDeviceType, which clashes with the deviceType argument to link.SendPacket. The byte really selects which operation the device performs, so "function code" describes it.

The fix is a pure rename. I rename the local to WatbusFunctionCode and update the layout comment so it reads "function, function code, attribute count, attribute ids, member count", followed by class, member and instance for each member. The values 0x1d and 0x1e, the buffer size formula, the byte order and the RegisterCallback arguments all stay exactly as they are. I considered introducing shared named constants or an enum for these codes, but the codes differ from request to request (3/19 for reads, 4/20 for sets, 0x09/0x19 and 23 elsewhere), so a local rename keeps the scope small and reviewable. The other request builders get the same rename in their locals and comments: the set-value writers, the block read, the random-attribute set and GetValue.

Since behaviour must not change, a test should build this request for both native and Celsius units with, say, 2 members and 3 attributes. It should confirm a 13-byte frame with 0x1d or 0x1e at index 1 and the same byte registered as the callback key. It should also confirm that an unsupported unit still throws before anything is sent.